In MousePortrait's Update, the variable holding the result of camera.WorldToScreenPoint is named as if it were a world-space point, when it is really a screen-space point. The name misleads anyone reading the edge-clamping logic, so it should be renamed to say what the value actually is.

Update converts target.position with camera.WorldToScreenPoint and then compares the x coordinate against 0 and Screen.width. That decides whether spriteObject is shown and which edge the portrait snaps to. The value is in screen pixels, but it is called targetWorldPoint. That is confusing right next to the call to camera.ScreenToWorldPoint, which really does produce a world coordinate. A reader could easily think the bounds check compares world units against the screen width.

The fix is a pure rename to targetScreenPoint, applied to the declaration and to every comparison that uses it. The conditions, including the strict < 0 and > Screen.width bounds, stay exactly as they are, so behaviour does not change. The variable is local to Update, so nothing outside the method should need editing. I still need to check the rest of the method for any remaining uses of the old name, or the build breaks. No new test is needed. If there is a behavioural check, it should confirm that the portrait still appears and flips at the left and right screen edges as before.